Fixed decimal values in the charge grids are written in a roundabout way. The local-currency exchange rate of 1 and the zero checks for write-off amounts go through Generic.ToDecimal with a double literal, e.g. Generic.ToDecimal(1d) or Generic.ToDecimal(0.00). That hides a simple constant behind a conversion and mixes double and decimal. These spots should use plain decimal literals, with the same values and behavior, across the payable and receivable forms.

In this file the payable grid dgvBase6 sets ap_localtax to Generic.ToDecimal(1d) when a charge is already in the local currency. It does this in several handlers, and it sets ap_exchangetax the same way when column 23 is the current cell. The receivable grid's write-off check compares the parsed op_writeoff against Generic.ToDecimal(0.00) to decide whether the row counts as written off. Each of these wraps a double literal in a conversion helper just to get a decimal constant. Readers have to wonder whether the helper does rounding or culture handling that matters for a constant.

A decimal literal says what is meant directly. Here that is 1m for the rate and 0m for the comparison. It also avoids a pointless double-to-decimal hop. I am keeping Generic.ToDecimal where it parses cell text, since that conversion is real. Only the constant arguments change. One thing to confirm is that Generic.ToDecimal of a whole-number double really yields exactly 1 and 0. If it does, the values stored in the cells and the outcome of the != test stay the same. Decimal equality ignores scale, so 0m compares equal to 0.00m.

The same pattern runs through the sibling forms. It appears in op_localtax, op_exchangetax and currencytax assignments, in the zero-paysum delete prompts, in the reset of running totals, and in the 1 + taxrate multiplier. Those should get the same treatment so the codebase reads consistently. A test should check that choosing the local currency leaves the rate cell holding decimal 1. It should also check that a write-off of "0" or "0.00" does not lock the row, while any nonzero amount does.